The parse-node base class still refers to the code stack, the compiler helper, the temp-variable node and the return node by cryptic names that nothing else in the parser uses any more. The other node classes have moved to readable names, and Block now derives from this base and relies on its emit and size hooks. The base also lacks some queries that subclasses now override, so the build breaks. The base class needs to match the rest of the parser and declare those queries with neutral defaults, so everything compiles and the code can be read.

ParseNode is the root of the parse tree. It holds the shared self/super/nil/true/false/context nodes as statics, wraps itself in a return node through AsReturnNode, and declares the emit and size hooks: EmitForValue, EmitForEffect, EmitStatement, EmitMethodBody, EmitReturnValue, EmitStore, EmitStorePop and the matching SizeFor* methods. Every one of these signatures names its types as z_jv_z, z_jy_z, z_js_z and z_kz_z. Those names are unclear, and in the sibling files they have become TempVar, CodeStack, CompilerUtil and ReturnNode. TempVar's file also drops its block of using-aliases for the old names. Once that happens, this file no longer resolves.

The fix is a straight rename of the types in the signatures and in the static fields. The defaults stay as they are. EmitForEffect still emits the value, pops it from the stack model and adds byte 135 through EmitPop. EmitReturnValue still adds byte 124. SizeForEffect still adds one byte for that pop. I could keep the old names alive with using-aliases in this file. That would only bring back the indirection the other files just removed, and the two spellings would drift apart. Renaming in place is cleaner.

The second problem is missing members. TempVar now overrides IsEmpty, and that override fails to compile unless the base declares it as virtual. So I am adding IsEmpty returning false, NumberOfArguments returning 0, and an overload IsNilNode(ParseNode) returning false, next to the existing parameterless IsNilNode. The doc comments on these describe a block-inlining check: a block with no arguments, or a block whose only statement is a given node. The name of the overload is unclear for that purpose, but subclasses probably expect exactly that signature, so I am keeping it. Returning false or 0 is the right base behaviour. An ordinary node is not an inlinable block and takes no arguments, and only Block-like nodes and TempVar should say otherwise. I am also adding non-virtual Install and Remove, which forward to Optimize and Cleanup. That way callers using those names reach the existing virtual hooks and no second override point is created.

Block needs care, because it now inherits from ParseNode rather than AbstractNode. Its EmitForEffect is empty and its SizeForEffect returns 0. That works only if the base SizeForEffect stays virtual, so the override can drop the extra pop byte the base adds. Block also overrides EmitStatement and EmitMethodBody, and it calls EmitStorePop on its arguments. All of these must stay virtual, with the CodeStack and CompilerUtil parameter types matching exactly. TempVar's EmitStorePop calls the base EmitPop, so that method has to keep its public, non-virtual form with the renamed parameter.

Other subclasses and callers still need a look. Anything that references z_kz_z, z_jy_z or z_js_z, or that overrides the Emit*/Size* methods through the old alias names, has to move to the new names as well. AssignmentNode already passes CompilerUtil and TempVar. I will search the project for the remaining old identifiers instead of assuming they are gone.

A test should pin down that the bytes produced do not change. The best check compiles a method with an assignment, a block literal with arguments and a returned value. The output should show byte 124 after a returned value and byte 135 after a value used for effect. It should show nothing for a block literal used only for effect, and a size count of 0 for it. A smaller unit check should confirm that a plain node reports false for IsEmpty and for both IsNilNode forms, and 0 for NumberOfArguments.